The tracker cannot be reached by the code that needs it. The runtime component, the example console app and the new xUnit job tests all ask for a public `GalriNixTracker` through `GetGalriNixTracker()`. Today the class is internal and has a different name. Its callbacks also report a status type other than the `ServerStatusCode` those callers expect. The runtime component also needs to assign the app id, dev key and customer user id directly. Until the tracker lines up with its callers, the solution does not build and no tracking behaviour can be tested end to end.

The tracker is declared as `internal sealed partial class AttributionTracker`. It keeps its singleton in a static field of that type, and `GetGalriNixTracker()` hands it out under the same name. `GalriNixRC` already refers to `GalriNixTracker`, and so do the example program and the tests. They also sit outside the assembly boundary that `internal` enforces, so the class has to become public as well as be renamed. The `[Static(typeof(IGalriNixTrackerStatic))]` and interface declarations already use the GalriNix naming, so renaming the class brings it in line with its own contract. Adding a forwarding wrapper under the new name would keep two names for one singleton for no benefit.

The runtime component currently calls `put_appId`, `put_devKey` and `put_customerUserId`. Those read like the lowered form of property setters. I would rather expose `appId`, `devKey` and `customerUserId` as plain public auto-properties and have `GalriNixRC` assign them, than write three setter methods. The code that builds the launch and event payloads probably reads these values, so I still need to check that those reads resolve to the new properties. The session test expects `devkey` and `customer_user_id` in the Launch payload, so a wrong binding would show up there.

`returnCallback` and its three call sites use `ServerStatusCode2`. The `Callback` delegate that callers pass in resolves to `ServerStatusCode`: the tests complete a `TaskCompletionSource<ServerStatusCode>` straight from it. It is unclear why the second name exists. I will switch the parameter and the FAIL/SUCCESS values at each call site to `ServerStatusCode`. That covers three paths: the no-network path, the stop-tracking early return, and the success path after the request is queued. Each must still report exactly once.

`GetIntallInfoTask` stores `InstallInfo.GetInstallInfo()` in an `InstallInfo` local. That method probably now returns a `Dictionary<string, object>`, so the local has to take that type. It then feeds the same `JsonConvert.SerializeObject` and persisted device-info key as before, and what it persists should not change.

Tests should pin down the following:
- The UID is non-empty and stable across calls.
- `GetCampaignId` is empty for an app with no campaign.
- A session after `init` sends a Launch carrying the dev key, customer user id and the tracker's UID.
- The counter rises by one between sessions.
- `isFirstCall` is "true" only when the counter is 1.
- With stop tracking on, the callback reports FAIL instead of sending anything.

The tracker is a process-wide singleton, so these tests need separate app ids and must not run in parallel.